Reading or writing the parameter dictionary goes wrong when another tab is in front. The parameter rows then take or show their values through the wrong edit box. Read and write should behave the same whichever tab is showing, and the user should see the rows being read or written.

btnReadDict_Click sends ReadDeviceDict for every id once CheckDevice passes. btnWriteDict_Click collects the selected, non-read-only DictCtrls, runs Verify on each and then writes. Neither handler looks at which page of tabMain is selected. As I understand it, a row chooses between its combo box and its text box by whether the control is visible. When tabDict is hidden, nothing on it counts as visible, so a row picks the wrong box. A read lands in it, and Verify or a write reads from it.

I could rework DictCtrl so it no longer depends on visibility, but that touches every row's logic. Selecting tabDict at the top of both handlers is smaller, and it also brings the user to the page where the results and the per-row info messages appear. The tab switch happens before CheckDevice, so it also takes place when no device is connected. I think that is harmless. A test should start on another tab, click read and write, and check that each row shows and verifies the right value.